Across the UI handlers and the game managers, every protocol message variable is called "jalvonor", and the single-mode setup uses "learnJalvonor" and "setSkillByKeysJalvonor". The name means nothing. A reader cannot tell that it holds a request being built or a response being handled, and it makes the equipment recast, wash and jewel-inlay handlers harder to follow and review. The wanted outcome is that these message parameters and locals carry a short, conventional name that says what they are. Behaviour, method signatures and message types stay exactly as they are.

Today the screen handlers take their server responses under the parameter name jalvonor. These are UpdateEquipmentRecast, UpdateEquipmentRecastSave, UpdateJewelInlay, UpdateEquipmentWash and UpdateEquipmentWashSave. The jewel manager builds its outgoing JewelListRequest, JewelInLayRequest and JewelUpRequest in a local of the same name, and RecieveJewel takes _jalvonor. The drop handlers, including their XML param tags, use it too. The single-mode skill setup has learnJalvonor and setSkillByKeysJalvonor. The word's meaning is unclear and it describes nothing. Every one of these is a message object: either a request about to go through TCPConnection.instance.Send, a response whose fields the handler reads, or, in single mode, a response message built locally and handed to MainCharacterSkillManager.

The need here is readability, not a behaviour fix. I plan to rename every occurrence to msg, which matches what the object is. The compound locals become learnMsg and setSkillByKeysMsg, and _jalvonor becomes _msg. It is tempting to name each variable after its type, such as recastResponse or inlayRequest. That is more wordy, and it would make this sweep uneven across dozens of sites. A single short convention is easier to apply mechanically and to check. The type already sits right next to the parameter anyway.

This is purely a rename of locals and parameters, so the logic must come through untouched. The itemId guard against curEquipid stays. The save handlers still set curEquipid from the response, even though the guard means it already equals itemId. UpdateJewelInlay keeps the same switch on type: types 1, 2 and 4 write gridList, modelidList and itemList and mark the slot, and type 3 zeroes modelidList but leaves itemList alone. The order of fields set on each request is unchanged, and so are the message IDs passed to Send. I am also not touching oddities I notice along the way. One is the empty foreach over learnSkillIDs that leaves the learn message without skill IDs. Another is the misspelled RecieveJewel. Each is out of scope for a rename, and either can get its own change.

Edge cases are about collisions. In each method I need to check that no other local or field called msg already exists, or the rename would fail to compile or silently shadow something. The drop methods loop with a variable named item, and the inlay handler has jewelInfoItem, so those are fine. In the manager classes I should confirm there is no field named msg that a request local would hide. Parameter names are visible to callers only through named arguments. I should search for any caller passing jalvonor: explicitly, since that call would break.

The rename also has to be complete. I will grep the whole project for "jalvonor" and "Jalvonor", case-insensitively, including comments and XML doc param tags, so the doc tags stay in step with the parameters. Other handlers and managers that are not touched so far probably use the same name as well, and they should follow the same convention in this pass.

For verification, the project must compile cleanly with no new warnings. A case-insensitive search for the old name should return nothing afterwards. Behaviour tests should not need to change. Tests that exist for recast or wash ignoring a mismatched itemId, for the inlay and removal list updates, or for request field population should pass unchanged.